The mod project no longer compiles against the current Il2CppInterop runtime. The hand-maintained IL2CPP wrapper classes, such as DisabledRigidbodyHelper and its nested settings types, call IL2CPP.il2cpp_runtime_invoke in a way the library now rejects. Some of these files also import a namespace that the build no longer needs. The project needs to build cleanly against the updated interop library. The wrappers must behave exactly as before: calls into native game code still return their results, and any exception raised on the native side still comes back to the caller as a managed Il2CppException.

Every native call in DisabledRigidbodyHelper works the same way. A wrapper gets the object pointer with Il2CppObjectBaseToPtrNotNull(this) and builds an argument array: null for getters and parameterless methods, or a one-slot stackalloc holding the converted argument. It then calls IL2CPP.il2cpp_runtime_invoke and passes a local IntPtr, already set to default(IntPtr), as the exception slot by ref. Right after the call, a non-zero slot is turned into a thrown Il2CppException. The property getters, the setters, the OnEnable/OnDisable helpers, the OnValidate/OnDisable/OnEnable methods and the three constructors all follow this pattern.

The updated interop library declares that exception parameter as out rather than ref, so each of these call sites fails to compile. The native runtime only ever writes the slot and never reads it, so out matches the real contract better. The file also imports Il2CppInterop.Runtime.Runtime. That using probably refers to a namespace that no longer resolves, or one nothing here still depends on. In either case it has to go for the file to build.

The minimal fix is to change ref to out at each il2cpp_runtime_invoke call and drop that using. I could add a small helper that keeps a ref-style signature and forwards to the new API, but that would break the one-to-one correspondence with how these wrappers are normally laid out. It would also leave other files that use the same pattern inconsistent. I could instead pin the older interop version, but that only postpones the problem. I also keep the default(IntPtr) initialisers and the existing checks as they are. With out they are now redundant, but they are harmless, and keeping them keeps the edit purely mechanical.

Behaviour should stay the same. With out, a native callee is not forced to assign the slot, but it still starts at zero from its default(IntPtr) initialiser, so a successful call leaves it at zero and the check falls through. The getters still return whatever the native return pointer decodes to. Calls with a null argument array, including the constructors that pass a literal null, are untouched. The stackalloc argument setup for the Rigidbody and Collider setters and the OnDisable overloads also stays as it is. One detail needs care: every call has to change. If a single ref is left behind, the build fails again, because there is no longer a ref overload to bind to.

The same edit is needed across the codebase. DynamicPickupGpsBeacon, OptionsPlayerList and the Sons.Inventory wrapper call il2cpp_runtime_invoke in the same way and need ref changed to out. Those that import Il2CppInterop.Runtime.Runtime also lose that using. OptionsPlayerList uses fully qualified global:: names, but the same keyword change applies there. Those files check the slot with Il2CppException.RaiseExceptionIfNecessary instead of an explicit comparison, and that stays as it is. I still need to search the rest of the project for any remaining ref-style invokes or uses of the old namespace before I consider this done.

For verification, the first check is that the whole solution compiles against the new interop package with no ref-style invokes left. Beyond that, a test should pin down two paths. First, a wrapper getter such as IsKinematic or RigidBody returns the native value on success. Second, when the native method throws, the exception slot is filled and an Il2CppException reaches the managed caller instead of being swallowed. Running a wrapper constructor should still produce an initialised object.